VehicleInput writes driver input into the vehicle's shared I/O block using bare numbers for the channel and the slot. That means 0,1 for throttle, 0,2 for brake, 0,0 for steer, 0,3 for handbrake, 0,7 for gear shift, 0,6 for the automatic gear, and 1,11 for the gear readout. Nobody can tell from reading the code which value is which. A wrong index would go unnoticed. The same raw indices are used in VehicleDriveControl.

Every read and write to the I/O block should use readable, named channels and slots, with exactly the same behaviour as today. The class's small readability problems should be cleaned up at the same time.

Today every call to com.vIO.Set and com.vIO.Get in VehicleInput passes two raw integers. The first picks a channel and the second picks a slot. From the usage, channel 0 carries driver input: steer at 0, throttle at 1, brake at 2, handbrake at 3, automatic gear at 6, and the gear-shift trigger at 7. Channel 1 is read back for vehicle state, with 11 shown as the gear in the debug line. VehicleDriveControl uses 0,4 for clutch, 0,5 for a manual gear request, 0,7 for shift, and reads 1,10 for clutch lock. None of this meaning lives in the code, so a typo such as writing brake into slot 1 would compile and quietly break driving.

I'll name these with a Channel type and per-channel slot names: InputData for channel 0 and VehicleData for channel 1. Every call site then reads as what it means, for example InputData.Throttle or VehicleData.Gear. I'm choosing named identifiers over adding per-field wrapper methods on vIO. Wrappers would mean a much larger surface and changes to the I/O class itself. Names keep the existing Set/Get shape, so the edit is mechanical and easy to review. Whether these are enums or constant ints depends on what Set/Get accept. That needs a check: if Set/Get take int and the names are enum members, the calls will need casts or overloads.

The exact numbers must be preserved. Throttle is 1, Brake 2, Steer 0, Handbrake 3, AutomaticGear 6 and GearShift 7. In VehicleDriveControl, Clutch is 4 and ManualGear is 5. On the vehicle channel, Gear is 11 and ClutchLock is 10. Any mismatch silently reroutes a value, so each name has to map to the index it replaces. The Tab handler reads AutomaticGear, wraps anything at 5 or above to -1, and writes the value plus one. That logic stays as is, and so does the ×10000 scaling on throttle, brake and steer.

While I'm in the file, I'll tidy things that obscure intent without changing behaviour. The "as VehicleCOM" after a generic GetComponent is redundant. The explicit float casts on Screen.width and Screen.height are redundant, because int converts to float implicitly. The ternary returning true or false around Input.GetKey goes away. In the debug line, dividing by 10000.0f already promotes the int to float, so the (float) casts can go. The tilt branch reads acceleration.x into a variable called _acceleY and then uses _y, which is misleading. I'll rename those to _acceleX and _tilt. _functionalWith is a typo for _functionalWidth. sourceRelative can return the Rect directly. In VehicleDriveControl, the casts around already-float values in the IntelliShift debug string can be dropped.

One edge case I'm deliberately leaving alone is the AutoClutch debug line. It does (float)(int / 1000), so the division is integer division before the cast. Rewriting that expression is out of scope for this cleanup, so I'll only swap in the names there.

For verification, the key property is that every value lands in the same slot as before. A test should set throttle, brake, steer and handbrake through the input path. It should then read channel 0 slots 1, 2, 0 and 3 by raw index and expect the scaled values. It should also confirm that a gear-up trigger writes 1 to slot 7, that Tab cycling wraps correctly through slot 6, and that the debug strings still produce the same values for known inputs.